The runtime has no driver for RF-Embedded PUR readers (PUR Dongle, PUR Desktop Q), so projects cannot use them. A reader named in a project should be created and started by the runtime. If it cannot be reached, the rest of the runtime should keep running instead of failing.

The core test that starts the runtime from sample-config.xml asserts that the device list is empty, so the sample defines only a data model. I am adding an RF-Embedded PUR reader driver, and the sample config will probably gain a reader entry, "Reader1". That entry is an unreachable device. With it, the test checks that a device which fails to connect is still created and registered while startup carries on.

Devices are resolved by type name from the config, so the reader's assembly has to be loaded before StartAsync runs. A typeof reference to RFEmbeddedPURReader at the top of the test does that, and also keeps the assembly reference from being dropped. Nothing listens on the sample's port in this test. So the test should look up DeviceInfos["Reader1"], check the device name, and assert that IsConnected is false through AbstractDevice. The data-model assertions stay as they are, and the test still calls core.Stop() at the end. The reader's full behaviour against the stub reader gets its own tests elsewhere.